When payroll entries are generated for a period, only approved annual/personal-work leave counts as paid leave days. Other approved leave that is meant to be paid is treated as unpaid, so those employees' pay comes out wrong. Every approved paid leave overlapping the period should count.

The generation routine loops over every employee from _empRepo.GetAll and, for each one, pulls leaves from _leaveRepo.GetByEmployee. It keeps only those where Type == LeaveType.AnnualPersonalWork, the status is Approved, and the dates overlap the period. The date test is inclusive: the start is on or before period.EndDate and the end is on or after period.StartDate. The type test is the fault. It hard-codes one kind as "paid", so any other paid kind never reaches the paid-day count. I will filter on the leave's IsPaid flag instead. That keeps the rule of which kinds are paid in one place rather than listing enum values here. I still need to check that IsPaid covers every kind that should count.

The repository's GetAll now takes includeInactive rather than activeOnly, so this call becomes includeInactive: true, and the comment changes to match. That keeps the same employee set as before. Inactive employees still get an entry for every generated period. A test should check two things. An approved paid leave of a type other than annual/personal-work counts toward the paid days. An unpaid or unapproved leave, or one that ends before the period starts, does not count.